Import screens need to check whether an import step allows a direct SQL import, but today they can only ask ImportActions itself. The ImportActions class should describe that capability as a small contract, so screens depend on the capability and not on the concrete class.

Right now ImportActions exposes EnableDirectSQLImport as a plain read-only property backed by m_EnableDirectSQLImport. Any import screen that wants to decide whether to offer a direct SQL import has to hold the concrete ImportActions type. I want a narrow interface that carries only that one read-only Boolean. ImportActions can implement it, and a screen can take the interface. The property body stays the same; it just gains an Implements clause. Nothing else in the class has to move.

I am nesting the interface inside a Filter class inside ImportActions rather than putting a top-level interface in its own file. That keeps the contract next to the class that defines the flag. The odd nesting is a naming choice, and I should make sure the self-referencing Implements ImportActions.Filter.IImportFilter compiles in VB. A test should check that an ImportActions instance cast to the interface reports the same EnableDirectSQLImport value as the class property.